In the QuickHide view's closing code the names mislead. The local that holds the DataContext is called `mainWindow` but is a view model, and the `CloseView` handler's flag is just `b`. Rename them so the close logic reads honestly, matching the same cleanup in the other views.

In `ViewClosing`, the QuickHide view casts its DataContext to `ViewModelBaseWithUIValidation` and stores it in a local named `mainWindow`. It asks `CanClose(null)` and cancels the close if that returns false. Otherwise it unhooks `CloseView` from the model's `Close` event and calls the model's `CloseView(true)`. The name suggests a window, which confuses anyone tracing what is being closed. The handler's bool parameter `b` says nothing either. I am renaming the local to `viewModel` and the parameter to `result`. The Grouping view gets the same rename, and its comment ties that value to `DialogResult`.

This is rename-only, and behaviour stays identical. `ViewClosing` still casts to `ViewModelBaseWithUIValidation`. The private `CloseView` still casts to `QuickHideRepresenterModel` to unsubscribe. I am deliberately leaving both casts alone so this stays a readability change. A test only needs to confirm that a refused `CanClose` still cancels the close and an allowed one still detaches the handler.